Drawings exported from the report generators (floor plan, single-line diagrams, short-circuit and selectivity sketches, panel drawings) can only be placed as a PDF page using a percentage or a fixed rectangle. The result ignores the report section's own page size and margins. Rotated landscape drawings come out wrongly sized, and a drawing larger than the sheet can spill past the margins.

I want these pages set inside the current section's page, in the normal flow, sized from its net area. There should be three choices: fill the area, match its width, or keep the drawing's natural size unless it is too big. A page turned by 90 degrees must be sized correctly too.

Today `WriteElement` treats every `PDFPage` the same way. It advances `currentPageNumber` by hand and copies page 1 of the source file as a page of its own. Where a page is turned into an image by `PDFContentToImage`, the image is always scaled with `ScaleToFit` to `RectangleToFit`. That rectangle is fixed by the caller and knows nothing about the section it lands in. So a drawing cannot follow the section's paper size and margins, and rotation is applied after a scale that assumed the page's original axes.

I'll add three size modes to `PDFPage.SizeModes`: FitToPage, FitWidth and ShrinkToFit. In `WriteElement` these modes short-circuit the copied-page path. Instead they add the result of `PDFContentToImage` to `idocument` and exit, so the drawing flows inside the section's page. The manual page counter is not advanced for them, because the layout engine places them. Percent and FitInSize keep their current behaviour, so anything else still using them is untouched.

Inside `PDFContentToImage`, the target area is computed from `currentSection`. The width is `PageNetWidth`, and the height is `PageHeight` minus `MarginTop` and `MarginBottom`, both converted with `cmToPoints`. When `Rotation` mod 180 is nonzero, the two are swapped, because the page's width runs down the sheet. FitToPage calls `ScaleToFit` on both dimensions. FitWidth bounds only the relevant axis and passes `Single.MaxValue` for the other. When the page is turned, the relevant axis is the height. ShrinkToFit scales only when the source page size from `GetPageSize` exceeds the fit width or fit height. A smaller drawing stays at its native size. The else branch keeps the old `RectangleToFit` scaling.

The callers then switch from FitInSize. The floor plan uses FitWidth. The single-line, short-circuit and selectivity drawings use FitToPage. The panel drawing uses ShrinkToFit, and it sets `Rotation = 90` for landscape panels, which is exactly the swapped-axis case.

Tests should check several things:
- A FitToPage drawing ends up no larger than the net area in either dimension.
- A FitWidth drawing's width equals the net width, or its height equals the net width when turned.
- A small page under ShrinkToFit keeps its size, and an oversized one is shrunk inside the area.
- A 90-degree page is sized against the swapped dimensions.
- Page numbering isn't bumped for these modes.
- Percent and FitInSize output stays as before.